The Sentinel Dashboard view model needs a per-property "changing" and "changed" hook for each of its voyage and port-call properties: vessel, position, activity, from/to/next port details, berth, unberth, EOSP and FAOP status and dates, and the additional-info toggle. Today the view model does not declare these hooks, so the class is either not buildable or cannot be extended in the same way as the other voyage and digital-verification view models. Each hook should be optional, cost nothing when unused, and let a caller adjust the incoming value before it is stored.

The dashboard view model exposes many properties, all strings, nullable DateTime or nullable bool, plus one plain bool for DisplayAdditionalInfo. Right now the class has no OnXChanging or OnXChanged partial method declarations. The setters probably already call these hooks in the usual pattern, or soon will. C# will not compile a call to a partial method that has no declaration, and without declarations nobody can hook property changes from another part of the class. I still need to check which setters actually make these calls.

I'll declare a partial void pair for each property, modelled on the voyage and digital-verification view models: OnXChanging(ref T value) and OnXChanged(). I prefer partial methods to real virtual methods or events. When nothing implements them, the compiler removes the calls, so the generated-style setters stay cheap. A separate partial file can still put logic in for one property without touching the rest. The ref parameter allows a value to be normalised or changed before assignment. That is allowed for partial methods because they return void and take no out parameters.

Types are where mistakes happen. Each declaration has to match its property exactly, because the ref argument must have the same type. FromDate, ToDate, NextDate and the four status dates are DateTime?. The three IsAlertAdded flags are bool?. DisplayAdditionalInfo is a non-nullable bool. Everything else is a string. A mismatch, such as declaring bool? for DisplayAdditionalInfo, would break the build wherever the setter calls the hook. The class must also be declared partial, which I'll confirm. Declarations of the same kind, each set matching its own class's properties, are going into the other voyage and digital-verification view models so they all expose the same hook shape.

For testing, the main check is that the project compiles with the hooks declared and not implemented. It is also worth adding a small test partial that implements one Changing hook to rewrite the value. The test should confirm the property stores the rewritten value and that the Changed hook runs after assignment, but only for setters that are confirmed to call the hooks.